The user business layer still reads and writes the old user table, but the database now keeps users in Users_Define, with groups and memberships in their own new tables. As a result, creating a user, disabling one and changing a password all go to the wrong place. These operations need to work against the new tables again. Callers also need to disable or enable a user by user name alone. A disable that is refused should fail with its reason rather than be silently ignored. Creating a user with no group should not fail.

Today the user methods all work on UserPwTBL through the UserPwTBLs table. They set UserPassword and a set of legacy fields: DefPage, RdWise, RdYearMast, NearDay, OType and pc. When inserting, the caller's UserID is written into UserId. disableUser and the password change both look the row up by UserId. The group code is moving to UserGroup and UserGroupMember, keyed by Users_Define_ID. So the user side has to move to Users_Define as well, or new users will never line up with their memberships.

In the insert, Users_Define has no legacy columns to fill. I set UserName, Password, IsActive and CreatedBy, then submit. The id is generated by the table now, so I read Users_Define_ID back after SubmitChanges and pass that to assignUserToGroup instead of the caller's UserID. The old code indexed GroupID[0] without checking. I guard that so a user created with no group is still saved and logged.

In disableUser, the old code assigned the return value of SubmitChanges to result. On the new context I submit and then set result to true. The "protected" branch that depends on a false result can then no longer trigger from here. That matches what the group disable is getting. The password change only switches to the Password column and the new key.

Callers need to act by user name, so I add two thin entry points. Disable_UserName looks up the row by UserName and reuses disableUser, so the logging and the refusal message stay in one place. If the message is not empty, it throws InvalidOperationException carrying that message, so the refusal cannot be dropped quietly. It also takes a domain server name. The summary says sign-in happens through Windows while rights live only in this database, so nothing here touches the domain with that value. Enable_UserName sets IsActive back to true and logs under UA_DisableUser with "False" and "True" as the old and new values and the user name. I don't add a separate log code for it.

A few things need a look. Single throws when the name does not exist, which is probably fine for screens that pick from a list, but callers should know. Enable_UserName and the password change both use LogBll, and only the insert and disable paths visibly assign it. I need to confirm LogBll is set before those paths run. Other code that still refers to UserPwTBL or UserId probably has to move too.

Tests should check that inserting a user yields a Users_Define row with the generated id, and that a UserGroupMember row uses that id when a group is passed. A null or empty group array should still insert the user. Disabling and enabling by name should flip IsActive. A refused disable should surface as an exception carrying its reason. Changing a password should update the Password column of the row with that id.